When the current job has no job number, saving the pipe and RB override grids should leave the saved set exactly matching the grid. Today rows stored with a null JOBNO are never cleared. Each save then adds more null-JOBNO rows next to the stale ones. Stale and duplicate overrides build up in USER_PIPE_TBL and USER_RB_TBL, and later loads may pick them up.

Both save routines clear the job's existing overrides first and then insert the grid rows again. The delete binds sGen.config_SGen.JOBNO ?? "" to a plain JOBNO = ? filter. The inserts, as the comment says, write JOBNO as it is. So when JOBNO is null, the inserts store null, but the delete only matches the empty string. In SQL, null never equals "", so those null rows survive every save and new copies pile up beside them. The same mismatch exists in USER_PIPE_TBL and in USER_RB_TBL.

I am fixing the delete rather than the inserts. Changing the inserts to store "" would still leave the null rows already in the table, and other readers probably expect JOBNO as it is. Only when JOBNO is null do I choose a statement that adds Or JOBNO Is Null. The single "" parameter still works, because Is Null takes no parameter. With a real JOBNO the query does not change, so other jobs' rows and null rows are not touched. Both places must change, and the comment must be updated to match. A test should save twice with a null JOBNO and check that the row count equals the grid size. It should also check that rows with JOBNO "" are cleared, and that a non-null job's save leaves null rows alone.